The test methods in the plugin test suite carry prefixes like Job07_ or Job12_ ahead of their descriptive names, across the giant, neon, start, unit and component test classes. These numbers tie the tests to a work-item ordering that means nothing to someone reading a failure report or the test list. The tests should be named purely by the behaviour they check, so the names read as plain descriptions. Test bodies, assertions and behaviour must stay exactly as they are.

Each test method in GiantTests is a descriptive phrase with a JobNN_ tag in front: Job07 for the bundle and faction load, Job08 on both serum tests, Job09 for the unit creator, and Job10 for GiantContentDatas. The other test classes follow the same pattern, with numbers from Job01 in StartTests up to Job12 in NeonTests. Some tags repeat, such as Job05 across six component tests and Job08 on two serum tests, so they are not unique identifiers. They probably grouped tests by some ordering that no longer matters, and xUnit does not use them for execution order. All they add is noise in the runner output.

My plan is to drop the prefix and keep the rest of each name unchanged. That leaves the names in the existing readable PascalCase sentence style, such as TheSerumLeavesOtherUnitsAlone. I could rename them into new descriptions or group them with traits instead, but that adds churn for no gain, and the text after the prefix already says what each test covers. First I have to check that stripping the prefix creates no duplicate method name within a class. In GiantTests the five names stay distinct, and the shared Job05 and Job02 prefixes elsewhere also resolve to different names.

I have to make the same rename in StartTests, UnitTests, ComponentTests and NeonTests so the suite stays consistent. Anything that filters tests by name, such as a CI filter or script matching on "Job", probably needs a look, because those patterns would stop matching. The test bodies are untouched, so the same assertions run as before. The only thing to confirm is that the suite still discovers and passes every renamed fact.